A member should be able to report the centerline that is actually drawn and analysed, not just the line between its two nodes. That centerline is moved off the node line when the project places beam tops at the nodes (a beam drops by half its depth) and by the member's own Y and Z offsets, unless the project ignores offsets. Today every caller has to work this out on its own, so the graphics and the analysis can disagree about where a member lies. Members need to give one consistent answer.

Today the member class can give a point on the offset centerline at a fraction of the length (OffsetPointAtRatio). It has nothing that answers, from the project's settings, how far the centerline is moved along local y and local z. It also has no way to give the moved end points or the moved line. Two settings decide the answer: whether beam tops sit at the nodes and whether member offsets are ignored. So I want one place that takes both as arguments and combines them the same way for every caller.

I split the work into three steps. The first works out the two distances. Along local y, the member's own offset is OffsetY, or zero when offsets are ignored. If beam tops are at the nodes and the member's FramingType is Beam, I add minus half the section depth. A missing Section counts as zero depth, and every other framing type gets only its own offset. Along local z, the distance is OffsetZ, or zero when offsets are ignored. The second step moves Node1 for index 0, or Node2 otherwise, by those distances along LocalY and LocalZ. The third builds a Line3D from the two moved ends. I also take the vertical direction as a parameter so every caller passes the same inputs. The local axes already follow the project's vertical direction, so the method doesn't need it for now. Mixing the offsets along the local axes, rather than global ones, keeps vertical members and rotated sections correct.

Tests should check these cases. A beam with beam tops at the nodes and no offsets drops by exactly half its depth along local y. A column or brace under the same setting does not move. With offsets ignored, OffsetY and OffsetZ have no effect, but the half-depth drop still applies. Both ends of the line should move by the same vector. Callers in the drawing and analysis code probably still compute this themselves. They need a look, so they can switch to this and stay in agreement.